Every call into the relationship service from the analysis views first casts `RelationshipServiceProxy.Instance` to a specific interface, such as `IAnalysis`, `IPerson`, `ITarget` or `IWXData`, before calling a method. The casts are noisy and make call sites depend on which interface declares each method. Calls should go straight through the proxy instance, with the same behaviour at every call site.

Right now each view reaches the service through an explicit cast, for example `((IAnalysis)RelationshipServiceProxy.Instance).GetBankCardStatistics(parm)`. In this file that happens in three places: building the Ids from a single account number, the intersection refresh, and the filtered search with `Direction = -1`. The other analysis views do the same for `GetBankCardDetailsByFilter`, `GetPerson`, `SetToTargetWXAccount`, `GetWXAccountByAccount`, `SavePerson` and similar calls. The cast only exists because the call site has to name the interface that declares each method. I want `RelationshipServiceProxy.Instance.GetBankCardStatistics(parm)` to compile directly. That probably means the type of `Instance` has to expose these methods, and I still need to check how the proxy class is declared before I drop any cast.

I'm changing only how each call is written. Arguments, return types and the code around them stay as they are. That includes the null check on `bankCardPortraitDto` in the search path, and the `Ids` reset that comes right after the statistics call in the single-account and search paths. The change has to cover every file that uses these casts, or a leftover cast will sit next to the new style. Plain compilation is the main check. A test would confirm that `GetBankCardStatistics` still returns the same rows for the same search DTO, and that `Ids` gets filled the same way.